Machines 35 and 18 do not play their V2-scene features through in the app. On 35, the random wilds should flip in under their smoke before the reels stop, and the machine should then return to idle. On 18, a player who comes back in the middle of free spins should see the safe they chose, with its characters and multiplier. The free spins should then play to their result, and "back to game" should close the popup and re-enable the bet controls. These are live features and must not stall. Each flow needs a test that runs against the game server.

Both features are built on the older scene form (V2). The objects in those scenes name an actions file and a state-machine file. The lobby's plug-in factory registers the V2 resource provider and the scene object and scene resource readers, but it registers nothing that reads actions or state machines. Any object that points at them probably fails to load, or loads without states. So the bootstrapper needs the ActionsResourceReader and the StateMachineResourceReader as well. The tests need the same registration, so I will put it in a small ReadsV2Scenes helper that mirrors what the factory does. That keeps the test game reading scenes the same way the app does, which matters more than pushing the registration into MiniGameHost for every test.

On 35, the executor's flip runs a DynamicAction against the V2 smoke scene through a Node2SceneObject wrapper. Today OnceExecute takes its frame pulse from the node's tree, or else from the game. The wrapper is not in any tree, so the action probably never advances. It should take its frames from the wrapped SceneObject's FramePulse. I prefer that to attaching the wrapper to a tree, because the scene object is the thing that actually plays.

On 18, tapping backtogame_button closes the popup while the parent is still walking its children in ProceedToChildren. That loop indexes straight into the sorted visible collection. If a child removes another child partway through, the indices shift underneath the loop. Taking a copy of the visible slice before dispatching keeps the loop stable, and accepting the event still stops it as before.

The test dispatcher Host runs whatever it is handed immediately. Machine 18 builds its scene on another thread and hands it back through the dispatcher, so running it immediately would put scene work on the wrong thread. I will give Host an optional SynchronizationContext. When one is given, Host posts the action to it and completes a TaskCompletionSource after the action runs. With none, it behaves exactly as it does now, so the existing tests are unaffected. Test 18 passes in the game thread's context; test 35 keeps the default. To reuse the V2 JSON builders, the Actions, Object, Scene and StateMachine members of SmartMiniGameTests need to become internal.

Test 35 sets up the server so the Wild cheat produces three random wilds with wild icon 2, and so scatters cannot trigger free spins. It writes the smoke, flip, wild and stackedwild objects, the executor XML and a smoke placeholder. After the spin, the test checks that the smoke gains children while at most one points report has arrived, which pins the flip to before the reels stop. It then waits for the second report and for the increase button to come back, and checks that the server balance equals the starting balance plus the reported points.

Test 18 plays the player's earlier visit directly against the server: a scatter spin, a bonus pick of the second safe, and one free spin. The safe choices are invented as 2×2, 3×3 and 4×5, with no free spins from the scatter itself. On restore, the test expects "characters" and "characters_final" both in item_1, and multiplier_text reading "X3". It then waits for "result" to leave idle, taps backtogame_button, and expects safe_states gone and the bet controls enabled.